The CIE device's zone display override is no longer a plain true/false value; it now uses an enable/disable setting. The CIE edit page still assigns a bool from its checkbox, so it no longer builds and cannot save the override. The page needs to keep reading and storing the checkbox state correctly.

Today the checkbox handler casts IsChecked to bool and assigns it straight to _TheCIEDevice.ZoneDisplayOverride. It then sets _TheConfiguration.DirtyFlag and toggles the red exclaim. With the property's type changed, that assignment no longer compiles. I'll keep the handler as it is and convert the bool at the assignment, casting it to EnableDisableSetting. A direct cast from bool to a C# enum isn't allowed, so this probably depends on EnableDisableSetting providing an explicit conversion from bool. I need to check that it does, and that true maps to enabled. Wrapping the value in a conditional would also work, but a single conversion keeps the mapping in one place.

The null case doesn't change. The checkbox must still not be three-state, because the bool cast throws on null, and the existing comment still covers that. The CaldaTia.Zone using looks unused after this, so I'll drop it. Any other place that reads ZoneDisplayOverride as a bool, including the code that sets the checkbox when the page loads, still needs a look. A test should confirm that checking stores enabled, unchecking stores disabled, and both mark the configuration dirty.